The document services test suite has gaps in two areas. No test checks that an assembly added together with a reference to an existing part records that dependency so it can be read in both directions: from the assembly down to its children, and from the part up to its parents. No test checks that an earlier version of a file can be fetched by its version number after the file has been checked out and checked in again. Both behaviours are ones clients rely on, and a regression in either would go unnoticed today.

The existing tests in this class cover adding, checking out, checking in and undoing checkouts, and they use helpers such as AddFile, LocalFile, Download and the m_work folder. Nothing yet runs FolderServices.Instance.AddFile with a non-empty list of dependency version ids. Nothing runs DocServices.Instance.GetFileVersion with an explicit version number either. I want each of these pinned by its own small fact rather than bolted onto an existing test.

For the assembly case, I add "bolt.ipt" with the AddFile helper. Then I add "frame.iam" through the full FolderServices.Instance.AddFile overload, passing the bolt's FileVersion.Id as the single dependency and "INVENTOR" as its source, because the helper probably offers no way to pass dependencies. After that I query GetDependencyAssociations twice: once with DependencyRelationEnum.Children from the frame, and once with Parents from the bolt. The two calls differ in one boolean argument, which I keep as is without assuming what it means. Each call should return exactly one list per input version and exactly one association, so Single and Assert.Single catch any duplicate or missing links. Comparing by Name keeps the assertions readable.

For the version lookup, I add "part.txt" with content "first", check it out to m_work, and check it in with content "second". Then I ask for version 1. The test should confirm two things: that VersionNumber is 1, and that the downloaded content is "first" and not the latest. That second check is the point, because a lookup that quietly returned the tip version would still look fine on the number alone.